Backing up the database copies MoneyPenny.mdb into the folder the user picks, but the SYSTEM.MDW workgroup file lands in whatever the current working directory happens to be. Restoring has the matching fault: it looks for SYSTEM.MDW in the working directory, not beside the chosen database. A backup folder should therefore hold both files together, and a restore should take both from that same folder, wherever the program was started from.

Right now the backup handler copies the live MoneyPenny.mdb to the path from saveFileDialog. It then sets saveFileDialog.FileName to the bare string "SYSTEM.MDW" before deleting and copying the workgroup file, so that path resolves against the process's current directory. The restore handler does the same thing with openFileDialog.FileName, so its File.Copy reads SYSTEM.MDW from the working directory. The two files only end up together if the user happens to pick the directory the program is running in. When it is launched from elsewhere, the backup is split across two folders and a restore can pick up an unrelated or missing workgroup file. The fix is to build the path with Path.Combine(Path.GetDirectoryName(dialog.FileName), "SYSTEM.MDW") in both places. I keep the existing habit of reusing the dialog's FileName property so the delete and copy calls after it stay as they are. File.Delete does nothing when the file is absent, and overwriting works the same as before.

The test should move the working directory away from the backup folder and put the backup in its own temp folder. After saving, SYSTEM.MDW should exist in that folder. After restoring, it should exist in the program's database folder. A second backup to the same path should still succeed, which confirms that deleting and copying over an existing pair works. Cleanup should restore the working directory and remove the whole temp folder, not a loose SYSTEM.MDW file.